When a shared image set with several volumes is opened in RealGUIDE (3DIEMME), only the last volume reaches the viewer. The launch also fails when the temp folder path contains spaces. Every volume path should be passed to RealGUIDE, and the launch should work whatever the temp path looks like.

Right now the method loops over shareImage.VolumePaths and calls File.WriteAllText on realGuideInput.txt for each one. Each call overwrites the file, so it only ever holds the last path, with backslashes turned into forward slashes. The fix is to build the whole file in one write: join the paths with Environment.NewLine so there is one per line, then apply the same slash replacement. I avoid an AppendAllText loop because it would keep content left over from an earlier run in the temp file. One write replaces the file each time.

The Process.Start arguments are a bare interpolation of fileListFile and tempPath. A user temp directory with a space in it, which is common in profile names, would split into separate arguments. I am wrapping both in a QuoteArgument helper. I still need to check that it exists or add it, and that it handles a trailing backslash before the closing quote, since tempPath ends with one. Tests should check that the list file has N lines for N volumes and that a path with spaces arrives as a single argument.